The combine search never warns when the start date is after the end date. The warning only shows when both the regular pair (StartDate/EndDate) and the Windows pair are reversed, so a reversed range on one platform goes on into the search. The alert should show, and the search stop, when either pair is reversed.

Right now the date check in the search handler nests one condition inside the other. The outer `if` tests StartDate > EndDate. Only inside that does it test StartDateWindows > EndDateWindows before calling DisplayAlert with SearchStartEndDateAlert and returning. Each platform probably fills only its own pair, so the alert almost never fires. A reversed range then falls through to the search itself.

I'll merge the two into one condition joined by OR, keeping each pair's null checks together. Then either reversed pair raises the alert and returns early. C#'s && binds tighter than ||, so the null checks stay with their own comparison. Equal dates still pass, since the comparison is strict. If either side of a pair is null, that pair raises no alert. A test should cover a reversed pair on each platform path and also a valid range that goes through to the search.